Inside the RENSATIX.Entites database-access code, several type names are written in short form, such as `Notification.GroupNotification`. In some scopes these can bind to the wrong type or become ambiguous. They should resolve to the intended entity types, so the project builds reliably and stays unambiguous as other names are added.

Right now `GetLstUsagerParGroupeNotif` and `UsagerEstDansGroupeNotification` take a parameter typed `Notification.GroupNotification`. The compiler looks that short name up from the enclosing namespace outward. Another `Notification` visible from here, whether a nested class, a root `RENSATIX` type or something brought in by a using, probably shadows or clashes with `Entites.Notification`. Related edits elsewhere point the same way: `Usager.Division`, `Localisation.Type`, `TypeEntite` and `CommandeFournisseur` all get an `Entites.` prefix, and `frmRappel` becomes `CRM.frmRappel`.

I could add a using alias or rename the conflicting type. Renaming would touch far more code, and an alias hides where the type lives. Writing `Entites.Notification.GroupNotification` at each use keeps the fix local and explicit. The signatures keep the same intended type, and the `(int)groupe` binding is unchanged, so callers should not need changes. Callers passing the enum still need a check that they resolve to the same type. The real test is that the project compiles without ambiguity errors, plus a quick check that group membership queries still return the same users.